When a QuickBooks call fails during a sync, the wait cursor resets but no message appears. The user cannot tell that anything went wrong or why. The QuickBooks error should be shown to the user, and a failed call should end the sync instead of carrying on.

Today the inner catch around BeginSession and ProcessRequest catches only COMException. It clears Mouse.OverrideCursor through the dispatcher and then falls through. After the finally block, execution probably continues with a null or stale result. Whatever parses that result would then fail and land in the outer catch, which also only clears the cursor. The user sees nothing either way. A later catch in this file behaves the same way: it resets the cursor and says nothing.

I'll capture the exception as ex. I'll show ex.Message in a MessageBox inside the same Dispatcher.Invoke that resets the cursor, so the dialog is raised on the UI thread. Then I'll return from the COM catch so nothing downstream runs on a bad result. The finally block still runs on return, so session cleanup should stay in place. I'll add the same MessageBox to the later catch, which already has ex in scope. The companion view gets the same treatment. The comments need updating, and other exceptions still only clear the cursor. A test should force a COMException and check that exactly one message with the error text appears and that no parsing happens.